The photo gallery object does not work properly off Windows. Its placeholder image is exported to a path built with backslashes, so on other platforms the file does not land where the page expects it. Restoring saved gallery and album ids from the JSON data bag can also fail, which silently drops the rest of the bag. Both should work on any platform.

When exporting the placeholder, the code draws it off-screen at the object's own size and calls bmp.Export(path2, ImageFormat.Png). path2 is built with backslash separators, so on a system whose separator is '/' the backslashes become part of the file name. I plan to swap '\\' for Path.DirectorySeparatorChar at the export call. That is the narrowest fix. Rewriting how path2 is built would touch code that other callers probably rely on, which still needs a check. On Windows the replacement does nothing.

In the data-bag handler, the code guards with jsonDataContent["PhotoGalleryId"] != null. If the bag is a dictionary whose indexer throws on a missing key, the exception is swallowed and the album branch never runs. I will test with ContainsKey instead. The value is probably a JSON token or a boxed number rather than a plain string, so I will convert it through ToString() before Convert.ToInt32. One edge case: a key that exists with a null value now reaches ToString() and throws inside the swallowed block. A test should insert the object and check that the exported PNG exists at the separator-correct path with the placeholder colour. It should also check that both ids come back from a saved bag.